The paint routine that draws the dice-result labels keeps them in three arrays named strBatThrows, strPA and strStealError. The names suggest batting throws, plate appearances and steal/error results, but the arrays hold only the 36 two-dice labels: 11–26, 31–46 and 51–66, twelve per column. Anyone reading or extending the drawing code is misled about what each column means. The arrays should carry neutral names that describe what they are. The drawn output and its layout must stay exactly the same.

In this paint handler, three twelve-element string arrays hold the dice labels "11-" through "66-". A loop draws them at x positions 14, 144 and 276, moving down 24 px per row. The names strBatThrows, strPA and strStealError tie each column to a game situation. The comment above them, and their contents, show they are just the first, second and third blocks of the 36 two-dice results. That mismatch is the whole problem: the code runs correctly but says the wrong thing.

I'm giving them positional names, sPlayArray, sPlayArray2 and sPlayArray3. They match how the columns are used and how the result rows are built elsewhere, where entries go to indices i, i + 12 and i + 24. I considered folding the three arrays into one 36-entry array indexed with offsets, but that changes the loop's structure for no visible benefit, so a pure rename is enough. In the same spirit, strBye in the row-formatting code becomes strPRNB, since it holds the PRNOneB/PRNTwoB/PRNThreeB column value and has nothing to do with a bye.

The renamed arrays are local to this method, so the only uses to update are the three DrawString calls in the loop. I should still search the project to confirm nothing else refers to the old names. Behaviour must not change: the same strings, font, brush, x positions and 24 px spacing. A check should therefore confirm the form renders identical labels in identical places, and that the formatted result strings are unchanged.